The client test suite is full of internal planning labels that mean nothing to anyone reading the code now. Class and test comments open with tags like "J16-J20", "J17", "J18" or "Issue 5", some tests carry a bare "// J19" or "// J20" and nothing else, and one joystick in the object tests is even named "J17". These tags point at a job list that is not part of the project. Please drop them so every comment just describes what it tests, and give that joystick a name that says what it is for.

In the objects test class, the comments carry job numbers. The class header starts with "J16-J20:". Several test comments start with "J16:", "J17:" or "J18:" and then give a useful description. Two tests, ButtonAnimationsAndTheAccordion and BulletsMinesDropsRadarZonesAndSceneryInABattle, have only the bare tag above them, and EffectsRotateAndDestructThemselves_KeeperFindsObjectsByName has just "// J20". The other test classes have the same habit: "J21:" in the wire library tests, "Issue 5:" in the reception tests, "J6-J9:" in the hangar summary, "(jobs J10-J15)" in the offers summary, and "(jobs J1 to J5)" plus an inline "J2:" in the start tests.

The cause is that these labels were written against a work plan that is not in the code. For a reader they are noise, and they suggest there is a reference to look up when there isn't. Where a comment has a description after the tag, I keep the description and drop the prefix, capitalising its first word so it still reads as a sentence. Where the tag is the whole comment, I delete the comment. The test names already say what those tests cover, and inventing a new description would add nothing.

The one place the tag is more than a comment is the joystick built by the helper near the end of the object tests. It sets stick.m_name to "J17", and PanelTakesTheTowerOrNonTowerJoystick_JoystickValuesFollowThePointer reads its value back with Joystick.GetValue("J17") three times. The name is a string key into the joystick lookup, so the setter and every reader must change together, or the reads would return a default value and the assertions would fail in a confusing way. I'm renaming it to "Move". The test moves the pointer and checks the resulting vector, so "Move" describes what it does. The other name in that test, "tap", is already descriptive and stays as it is.

I considered leaving the joystick name alone, since it is test data, not a comment. But it is the same job tag showing up as a value, and leaving it would keep the meaningless label right in the assertions. Renaming it costs almost nothing. The one risk is another test or helper looking up "J17" by string, so I should search the test project for that literal before settling on the rename. The same search across all the test files for "J" followed by digits, and for "Issue", will confirm that no tagged comment is missed.

Nothing else changes. The addresses, the coin and cube balances, the slot descriptions for the Scout and the Howitzer, and the flow from reception to game server to hangar all stay word for word after the prefix is cut. The multi-line comment on the kills test keeps its second line unchanged.

No new test is needed, since almost all of this is comment text. The existing joystick test is the check that matters: after the rename it should still see (0.5, 0, 0, 0) after the first pointer move, (0.5, 0, 1, 0) after the second, and a zero vector with the stick back at the origin after release, all under the key "Move". If it passes, the setter and every reader agree on the new name.